The update service's own extension class carries a second copy of the enum-description lookup, so enum descriptions come from two places. Descriptions should come from the shared Rallatro.Utils helper alone, so that the service and the update agent cannot drift apart in how they render enum text.

The Extensions class in Rallatro.UpdateService holds an extension method GetDescription on Enum. It reads the field for the value, takes the text of its DescriptionAttribute, and falls back to the value's name when there is no such attribute. Rallatro.Utils.EnumUtils already provides GetDescription for the same purpose. The new client exception code in Rallatro.UpdateService.Control calls code.GetDescription() with Rallatro.Utils imported. A file that imports both namespaces would likely hit an ambiguous extension call, and two copies can diverge. I remove the local method and leave only the cast helper. I also reword the class summary so it points readers to EnumUtils.GetDescription.

I keep the shared version rather than the local one, because other code already imports Rallatro.Utils. I still need to check every caller that resolved GetDescription through Rallatro.UpdateService and make sure it now imports Rallatro.Utils. I should also check that the shared helper gives the same fallback to the name for values with no attribute and for undefined values, where GetField returns null. A test should pin that behaviour down, for example that UpdateServiceException with an empty message takes its text from the code's description.